The custom progress bar draws incorrectly when only part of it is repainted, for example after another window uncovers a slice of it. A stray frame line and a squashed bar appear inside the invalidated region. The frame and bar should always look the same, whatever area Windows asks to repaint.

Right now the paint handler does everything relative to e.ClipRectangle. It fills the background with SystemColors.Control over the clip rectangle, which is fine. It also draws the WindowFrame border around the clip rectangle and sizes the progress rectangle from the clip rectangle inset by _padding on each side. On a full repaint the clip equals the client area and everything looks right. On a partial invalidation the frame lands in the middle of the control, and the bar is scaled to the dirty slice. The whole offscreen buffer is then copied to the screen, so those artifacts become visible.

I'll keep the background fill on the clip rectangle. I'll compute the frame and the bar from ClientRectangle, and update the comment so it says which rectangle each step uses. Another option is to ignore the clip and always invalidate everything, but geometry tied to the control is the real fix. One case to keep: value equal to maximum still draws a full bar. A test should invalidate a sub-rectangle and check that the frame stays on the control edges and the bar width matches the value.